The EVDO forward link throughput composer never ends its throughput on an equipment disconnect. It declares and filters on the equipment-information identity, but the disconnect element carries its own identity. It should close out the throughput when equipment disconnects, as its comments intend.

The composer's BaseComposerTask is a Choice with a Receive<EquipmentDisconnect> branch. That branch's predicate checks IsInformationElement(InformationElementIdentity.EquipmentInformation), and the class-level ComposerDependency names the same identity. The disconnect element is typed EquipmentDisconnect and has its own InformationElementIdentity.EquipmentDisconnect. So the dependency probably subscribes the composer to the wrong stream, and the filter probably never matches a real disconnect. OnEquipmentDisconnect would then never run, and a throughput could stay open across a disconnect. The RadioTechnology and EvdoRevision branches already pair their dependency with a matching identity check. I want the disconnect branch to follow that pattern, so I'm changing both the attribute and the predicate to EquipmentDisconnect. Changing only one would leave them out of step.

The same copy-paste mistake probably sits in the sibling composers: the power ratio pilots, the reverse link ones and HsTransportBlockSize. Those need the same fix, and I still need to search for other uses. A test should feed an EquipmentDisconnect element and check that OnEquipmentDisconnect fires and the throughput is closed. It should also check that an equipment-information element no longer triggers it.